The provider kinds are named inconsistently across the app. The wizard, icons, drive mounting and connection code each use different enum names for the same storage kind, so the code does not agree and may not build. Provider categorisation in the add-connection options should use the one shared set of names.

Right now CategoryOf maps ProviderType.Azure and ProviderType.FtpsServer. The new ProviderType enum has no members with those names. It names Azure Blob storage AzureBlob and the FTP kind Ftp, so this switch no longer matches the enum. StorageIcons and Connection.CanMountAsDrive are being moved to the same names: AmazonS3, AzureBlob and GoogleCloudStorage. The fix here is just to rename the two cases. AmazonS3, AzureBlob and GoogleCloudStorage go to ObjectStorage, and Ftp, Sftp and WebDav go to RemoteProtocol. Everything else falls through to CloudDrive.

One thing I want to think about is the enum's extra members, like S3Compatible and AliyunOss. With this mapping they fall to CloudDrive, even though they are arguably object storage. I'm not widening the cases in this change. I'll keep the same shape and keep its existing fall-through. That's worth revisiting later. A test should check that each of the six named kinds gets its category, and that Unknown, Ssh and GoogleDrive land in CloudDrive.